The similarity matrix report handler is hard to read and maintain. Its variable names do not match what they hold. The five weights are named top, sub, om, ph and tx, but they multiply temperature, precipitation, organic carbon, pH and texture scores. The eco code holder is called a "temp" value, and one row variable is misspelled. An active view variable is fetched and never used. A sibling report handler elsewhere uses different names for the same steps. I want this code to use clear names that match the data and the sibling handler, so later fixes are easier. The report it produces must stay exactly the same.

The handler shows a "staring matrix" message box. It then takes the last entry of ArcMap's Templates collection as the map document path and cuts it at the last backslash to get the folder. Next it decodes the weight string "2020202020" into five two-digit weights divided by 100. It writes an ecoregion index of links, then one section per ecoregion. Each section lists the matrix rows that score 80 or more, leaving out the root ecoregion itself. The output is plain HTML, built by string concatenation.

Nothing is broken in what the report computes. The trouble is that the names mislead. The weights are called top_weight, sub_weight, om_weight, ph_weight and tx_weight, yet the score line multiplies temp_score, prec_score, oc_score, ph_score and tx_score by them in that order. The comment also lists the order as "top, sub, om, ph, tx". Anyone tuning the weights would have to work out the mapping from the formula. tempEco_Code reads like a temperature value, when it is really the current eco code. reomsListRow is a misspelling of regions list row. thisMap is assigned from mxDoc.ActiveView and never read. whereClause2 and whereClause3 exist only to be copied into queryFilter.WhereClause on the next line.

I will rename the weights to tempWeight, precWeight, ocWeight, phWeight and txWeight, and rewrite the comment to name the five factors in order. weightsArray becomes weights, since it is a string and not an array. tempEco_Code becomes ecoCode in all its uses. These include the index links, the anchors, both where clauses and the self-skip comparison, so the href and name targets still come from the same variable. position_ModulePath becomes SlashLocation. I am choosing names to match the other report handler, which is being changed in the same way: it uses openedTemplates, SlashLocation, featCursor, whereClause and ecoCode. That makes the two code paths easy to compare side by side. I could also pull the shared logic into one helper. That would change structure and call flow, though, and this pass is meant to be a rename only.

Inlining the two single-use where clauses removes noise without changing the SQL text. The whereClause built for the RootEco query stays a named local because the code just below refers to it. Dropping thisMap is fine because nothing in this method reads it. I still need to check whether mxDoc is used anywhere else, before anyone treats it as dead too. The escaping with Replace("'", "''") stays in every clause.

Behaviour should not change at all. The weight substrings keep their offsets 0, 2, 4, 6 and 8. The threshold stays at 80. Truncation before Convert.ToInt16 stays. The file paths stay the same. The existing concern about LastIndexOf returning -1 is noted in the comments and is untouched here. I am not folding a fix for it into a rename.

For verification, running the report against a fixed dataset before and after the rename should produce byte-identical SimilarityMatrix.html output. A focused check should confirm that each score is multiplied by its matching weight. With all weights at 0.20, the documented example scores of 90, 85, 80, 70 and 100 should still report 85. With an uneven weight string, the temperature weight should scale only temp_score. That check is what would catch a mistake in the new mapping.